The summarization interfaces put the percentage base (PercentageField) only on IBDSSummarization4, so IBDSSummarization2 is an empty interface. The percentage base belongs at the level-2 contract. Code that only knows level 2 needs it there to find what a summarization is a percentage of.

Today IBDSSummarization2 derives from IBDSSummarization and declares nothing. IBDSSummarization4 declares IndexBaseValue, PercentageField, LandAreaFlag, RateBasedVariable and AscendFlag, and its summary lists the percentage base among its additions. A consumer typed against level 2 therefore cannot read or set the percentage base without casting up to level 4. I am moving PercentageField down to IBDSSummarization2 and giving that interface a summary saying it adds the percentage base. IBDSSummarization4 still inherits it, so code using level 4 keeps compiling with the same property. Its summary has to drop the mention of the percentage base. The field interfaces get the same treatment, with SearchTags moving from IBDSField5 down to IBDSField4.

Implementations that stop at IBDSSummarization2 will now have to provide PercentageField, so I still need to check any such classes elsewhere in the project. A test should pin down that a summarization seen only as IBDSSummarization2 reads and writes PercentageField, and that the value matches through an IBDSSummarization4 reference to the same object.